The reporting code no longer builds against the current project layout. It still points at old namespaces and at a misspelled image helper class, ImageHangling, which is now ImageHandling. The reporting file should compile again against the current FileAttachment, Globals and image-cropping types, so page images can still be cropped into report documents.

Right now this file imports RENREDOR.Classes.Objects.Utility and aliases FileAttachment to RENREDOR.Classes.Objects.FileAttachment. When it crops page images it calls new ImageHangling().CutImage(...). The helper and attachment types have moved and the class name's spelling has been fixed. Probably the Utility namespace no longer exists in the form this file expects, and Globals now lives under TubeProUI. So the file needs its usings updated. I'll alias FileAttachment to GUI.FileAttachment and add an alias that binds Globals to TubeProUI.Globals, which matches what the sibling files are doing. I'll also rename the call site to ImageHandling.

I'll use explicit aliases rather than broad namespace imports. GUI and RENREDOR may both define FileAttachment and Globals, and the aliases avoid ambiguity. The crop logic and the using block that disposes the Bitmap stay as they are. I still need to check that ImageHandling is reachable from this file without the old Utility import, since other files pull it in through a static import of DataSources.Utility. I also need to check that CutImage keeps the same signature. A build of the reporting project is the main check. Beyond that, a test could crop one known page image and confirm the output bitmap size matches wCrop by hCrop.